The forgot-password test repeats the offline steps by hand instead of using the shared check that other buttons use. Because of that, it never confirms that the login screen stays open when the app is offline. I want the forgot-password offline case held to the same standard as the other buttons, and it should still prove that tapping OK shows no toast.

Right now `OfflineStaysSignedOut` turns the network off and taps the button. It reads the screen and asserts two things: the "No internet connection." dialog is there, and `Open("MainActivityLogin")` is still there. Then it goes back and turns the network on again. The forgot-password test does its own version of this. It taps OK, asserts that the tap output has no "toast:", waits for the dialog with `WaitFor`, then goes back. It never checks that the login activity is still open, so it is weaker than the shared check. The only reason it doesn't use the helper is that it needs what the tap itself printed, and the helper throws that away.

I'll have the helper capture the output of `app.Run("tap " + button)` and return it as a string. Existing callers can just ignore the return value, so nothing else needs to change. The forgot-password test can then pass "OK" and assert there is no "toast:" in the result. One thing to watch: the helper reads the screen straight away, while the inline version waited for the dialog. This is probably fine because other buttons already rely on the immediate read, but if the dialog shows up late, this test could become flaky.